The 条码 generator under the 项目 tab does not work. The barcode object behind it yields no image. Its quiet zone width is not applied. The columns chosen for a barcode's code, caption and human-readable text are not remembered. So the preview shows nothing, copy and save have nothing to work with, and no labels can be made from the current table's rows. Users need the barcode drawn and a saved sheet whose labels decode back to each row's code.

Every property on this barcode class is a hollow shell. The Image and QuietZoneWidth getters return nothing, and QuietZoneWidth's setter throws the value away. BindingField, BindingText and BindingHumanReadableText behave the same way. The private control1 engine is declared but never assigned, because the class has no constructor that sets it. Anything built on this class therefore cannot draw, and a batch build cannot know which column to read.

I'll give the class two constructors. The public parameterless one creates its own BarcodeEngine. A Friend one takes an existing engine, so the generator dialog can drive the barcode control already laid out as its preview. That way the property grid and the preview edit the same object, with no copying of settings. The engine is also handed to Attach under its name; that probably registers it with the base class, and I still need to check that.

Image and QuietZoneWidth simply pass through to the engine. GetBarcodeImage returns a fresh image each time, so callers must dispose it. The three binding properties get plain backing fields, because they are settings for the batch build and not engine state. The derived BarCodeBuilder needs matching constructors. The generator form and a Build routine then use these columns. Build skips the caption and human-readable columns when they are empty, and restores the original code afterwards. A test should bind the code column to 内部代码, save the sheet, and check that the labels decode to exactly the rows' codes.